The DB2 schema reader gets two catalog queries wrong. Listing views by a name mask filters on a column the views catalog does not have, so the lookup fails. The schema list is sorted by a column it does not select. Both should return correct results.

Right now `_viewListMaskQuery` selects TABLE_SCHEMA and TABLE_NAME from SYSIBM.VIEWS but filters with `WHERE NAME LIKE '{0}'`. The table mask query beside it filters on TABLE_NAME against SYSIBM.TABLES, and the view query's own select list uses TABLE_NAME, so NAME is probably not a column of that catalog view, and any masked view search errors out. `SchemaListQuery` uses SELECT DISTINCT TABLE_SCHEMA but orders by TABLE_NAME. With DISTINCT, DB2 rejects an ORDER BY column that is not in the select list, and even if it were accepted, the ordering would mean nothing for one row per schema.

I keep both queries as they are except for the column names. The view filter uses TABLE_NAME, as the table query already does, and the schema list orders by TABLE_SCHEMA. I don't rework the `{0}` string formatting here, because that is a separate concern. A test against a DB2 catalog should check two things. First, a view mask such as a prefix with `%` returns the matching views. Second, the schema list comes back distinct and in ascending schema order.